The game test suite never checks the player's race position during a race. Add a check that moving the player's car near the finish gives first place and moving it far behind the rivals gives last. That keeps the in-race place readout covered against regressions.

Right now the race test in GameJobTests starts an event, checks that InGamePanel is shown and that the game state is PLAY, then moves on to the time trial and interceptor setups. Nothing checks GameIstatistics.racePosition. The place is probably worked out from each car's distance to the finish, so a bug in that ranking, such as a reversed comparison or the player being left out of the count, would go unnoticed. The other change adds coverage to ResultRuleTests, so this is part of widening the suite rather than a fix in the game code.

I drive it through the same command interface the test already uses. I move Car0(Clone) with a Transform set_position call and then step one frame so the position can update before I assert. I test both ends: 300,0,790 should give first place, and 0,0,-50, behind the start, should give 4. That last value assumes three rivals spawn in this event, which I should confirm against the spawn setup. Checking both extremes catches an inverted ranking, which a single check would miss.